A checker who rejects a pending DDC upload gets nothing useful from the server. The reject operation ("R") returns at once without touching the database: the upload stays in the authorisation queue, and the records it brought in remain. Rejecting should take the pending upload out of the queue and undo the upload's data. Approve and modify already do real work, and the reply should report success or an error message in the same way they do. The comment that lists the operation codes should also stop describing R as a no-op.

Right now the Select Case on strOPRTN handles "R" by setting StrRet(1) to "-1" and nothing else. No transaction is opened, the queue entry is not removed, and no message is added to StrErrMsg. That is why a rejection from the checker screen has no effect. The header comment even says NF, GF and R only return without database work, so the gap is documented rather than hidden. The other branches show the expected pattern: begin a ReadCommitted transaction through objTxn, set strtxnflag to "Y", do the work, add a P004 or Err006 message, then commit or roll back and clear the flag.

I'll follow that pattern and do two steps in one transaction. First, objuna.FnReject takes the item out of the queue. Only if that returns "-1" do I call objDAL.FN_DEP_sUPDDDCUpLoad with the XML built from ColnEntVar and DsRtn, passing "N","N" and the operation code so the DAL can undo what the upload added. I still need to confirm that the procedure treats "R" that way. If either step fails, I roll back and force StrRet(0) to "0" so the caller sees a clean failure. I'm reusing the existing queue routine and the existing update procedure instead of writing a separate delete path, so the rejection goes through the same audited routes as approval.

While building the dataset for the update call, I see that FnAssignToDS defaults TblNumber to the string "0". A string index into DataSet.Tables looks up a table by name, so "0" probably matches nothing. I'll default it to "Dep_tDDCUpLoad" and check that the callers depending on the default expect that table. Tests should cover three cases: a reject that clears the queue and the upload's data and returns P004; a FnReject failure where the DAL is never called and nothing is written; and a DAL failure that rolls back the queue removal.